Several names in the game code say the wrong thing, which makes it easy to misread. The mode constant called "play" actually holds the menu value (3), there is a second alias with the same value, and the real play mode (4) is called "seeking". The grave-key flag on the input class is misspelled "grav". Perspective, location, addon and a few other constants have similar misleading names. I want names that match what each value means, with the game behaving exactly as it does now.

In `Input.Reset` I clear every key flag, then drain the `keys` queue. A key counts as grave when its char is backtick, tilde or '¬'. While the captain's log is open and `GameState.mode` equals `Constant.MODE_SEEKING`, any non-grave key is routed into `GameState.typedString` as text, with Backspace handled separately. A grave key sets `gravKey`. `MODE_SEEKING` is 4, which the comment in `Constant` calls play, while `MODE_PLAY` and `MODE_GAMEPLAY` are both 3, the menu. The naming is simply inverted, and the typo in `gravKey` is the same kind of problem.

I am renaming rather than renumbering, so the stored mode values stay 3 and 4. The risk is the swap itself. Here the typing check has to compare against whichever name ends up holding 4, so it becomes `MODE_PLAY` after the redefinition. Every existing use of the old `MODE_PLAY` has to move to the menu name before that happens. Otherwise the splash screen would jump straight to mode 4 without going through `Play()`, which is what loads the cosmos. The splash code, the `Play()` method and the system and cosmos handlers that compare perspectives all need the same update. The `gravKey` to `graveKey` rename also has to reach every reader of that field, which I still need to search for.

Tests should check three things. Typed characters only accumulate while the log is open in mode 4, and grave still toggles rather than typing. The splash screen still lands on mode 3, or on 2 when no cosmos exists. `graveKey` is set for all three grave characters and cleared on the next `Reset`.